Several identifiers in the PPT add-in are misspelled: the helper that builds test-mode user settings, the component collection page URL, and the helper that picks a drive for the workspace. The names should be spelled correctly and consistently so the code is easier to read and search.

In the settings helper, when the "enableTest" config value equals bool.TrueString, the code fills userSetting from a private method named GetEnabledUseSetting. That method returns a UserSetting with minedexTabSelected and suggestion set to true. The name drops the "r" from "User", so a search for "UserSetting" can miss it. The fix is a plain rename to GetEnabledUserSetting, at both the declaration and the single call site. The method is private, so nothing outside this class should depend on it, and behaviour does not change.

The same cleanup covers two more names. UrlConfig.ComponenCollectionWebUrl becomes ComponentCollectionWebUrl. It is public, so I also need to update the switch case for "collection" in the UI control and the URL assertion in the tests. The file helper's private GetAvaiableDrive becomes GetAvailableDrive. The existing tests should keep passing without any change in meaning.